After a link task opens a child screen and the user presses Go to return, the parent's post-link task must run its service exactly once so that the parent refetches its data. Today the service for such a task can run twice. It should run once and the parent should show fresh values.

In the request dispatcher, a task's service is queued for asynchronous execution when taskAttributes.ServiceName is set and reqState.ChildILBOCode is empty. The state object's TaskName now resolves to the pending PostHelpTask or PostLinkTask before EventName. That means a return from a child screen can be processed under the post-link task's name, and the service may already have been run earlier in the same method for the link. I read isServiceExecuted as that earlier run. Without a check on it, the service runs a second time here.

I'm adding !isServiceExecuted to the condition and updating the comment above it. I'm not clearing ServiceName instead, because other code probably reads it. The ChildILBOCode check stays as it is, so launches still go to the launcher. A test should cover the full sequence: save, link, child init, Go, then parent init. The parent should show the refetched "P1", and the trail should be back to just the parent.